Code that holds a font only as an indirect object cannot measure text with the engine's own measurer. The existing measuring call needs an NFont and a raw native callback, so every caller has to unpack the returned values itself. I want a simple static call that takes the font object and text and returns the engine's result, the line count, and optionally the returned values as a managed list of doubles.

Today the only measuring entry point here is the instance MeasureText. It takes an NFont, an explicit length, a ref outWidthChars and an NAtom.AddItem callback that receives a native pointer and a count. Anyone who wants the values must write that callback, read the doubles out of native memory and keep the delegate alive during the call. That is easy to get wrong, so I am wrapping it once. I will add a static MeasureText that takes an NIndirectObject font, the text, ref MeasureTextParams, out lines and an IList<double>. It calls NativeInvoke.NI() first, as the String setter in NRect's D does, though D's other members go straight to the library. It then dispatches on Product.Uses32Bit to MeasureText_32 or MeasureText_64, passing ManagedInvoke.Data and font.P.

The callback reads count 8-byte slots with Marshal.ReadInt64 and converts each with BitConverter.Int64BitsToDouble. It only exists when a list is supplied, so a null list passes a null callback. A null text gives length 0, and lines starts at 0. GC.KeepAlive(add) after the call keeps the delegate from being collected while the engine may still call it. The engine call has no slot for valsName, so it is only for the caller's own labelling and I will say so in the doc comment. The file also needs System.Collections.Generic. A test should check that the list gets exactly the values the engine reports, that a null list and null text both work, and that lines is set.